View models can report whether the app is connected, but not whether it is authenticated with the web server. Pages need that state too, from both kinds of view model, so they can react to a logged-out session without querying the connectivity service themselves.

The base view model exposes IsConnected through a backing field and SetProperty. The authentication state already lives in the connectivity service as HasAuthentication, but nothing surfaces it. I add a read-only IsAuthenticated that simply returns _connectivityService.HasAuthentication. I avoid mirroring IsConnected with a field and setter because that would keep a second copy of state the service already owns, and the copy could drift. The trade-off is that the property raises no change notification, so a binding will not refresh on its own when authentication changes; I still need to check whether any page relies on that. ObservableViewModel has no connectivity service, so its owner sets the value there instead.

While I am in the session timer, I call DatetimeHelper.ToPrettyPrint(timeToWait, true) directly instead of using the extension-call form. This probably resolves to the same helper, so the log text should stay the same, but that is worth confirming. The interface these view models share probably also needs the new member, and I still need to look at that. A test should check that IsAuthenticated follows HasAuthentication when the service's value changes.